Many database calls in the billing DAO layer open the SQL Server connection or run a statement without saying how failures are handled. They rely on whatever the shared library does by default. That includes whether an error dialog appears, whether the program ends, and whether QUOTED_IDENTIFIER is set. Every such call, including those in the entity settlement-order code, should state this itself. A failure should show the error dialog, leave the program running, and run statements without QUOTED_IDENTIFIER. Nobody should have to guess the behaviour, and a later change to the library's defaults should not silently change it.

This file handles the settlement-order ("ordre de règlement") data for an entity. Loading the grid calls `CreeColonnesDatasEntiteOrdreRegle` to build the columns. It then opens the GI base through `OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI)` and executes `procGIInsertEnregIntoDossierOrdreRegle` with the entity code before reading the rows. Saving loops over the grid rows and issues one update per row. The update is keyed on the hidden record number in column 4. The mission update opens the connection only after the user confirms the dialog. The model update opens it before the dialog, because lookups in its branches need it, and closes it at the end either way. Every open and execute call passes only the connection arguments and the SQL text.

That is the problem. How an exception is reported, whether it ends the program, and the QUOTED_IDENTIFIER setting are all decided inside the library, out of sight of anyone reading this code. The calls in sibling files follow the same bare pattern: the vehicle horsepower history, the time-reporting states and the planning reports. The call sites do not record what behaviour this DAO code actually wants, and any change to library defaults would ripple everywhere.

I will pass the three options explicitly at every call: `EnumAffDialogException.Yes`, `EnumEndPrgException.No` and, for executes, `EnumQUOTED_IDENTIFIER.No`. I could instead leave the calls alone and simply document the defaults. That keeps the dependency on something the call site does not control, so explicit arguments are the better choice. I also reject mixing values per call. Nothing in these routines suggests one statement needs different handling. Uniform values make the intent readable, and they match the other DAO files being converted at the same time. Those files also make the `szRenvChaineSQL` second argument explicit, which is the same cleanup. I still need to confirm that these values equal what the library did implicitly until now. If they do not, this becomes a behaviour change rather than a clarification.

The edge cases are mostly about what happens after a failure that neither shows nothing nor ends the program. In the save loop, a failed row update would show a dialog, and then, probably, the loop continues with the next row before `CloseBaseSqlServerADO` runs. I need to check whether the library returns normally or throws in that case. If it throws, the close call is skipped and the connection may be left open. The same applies to the model update, whose connection was opened before the user's choice. Setting QUOTED_IDENTIFIER off matters for the stored procedure call and for any query that uses double-quoted text. The SQL built here goes through `szRenvChaineSQL` and `szRenvNbreSQLInteger`, so probably nothing depends on it being on.

Other files must get the same treatment in the same pass. Every remaining call to the two helpers across the DAO namespaces, in files beyond those listed above, needs these arguments. Leaving some call sites on implicit behaviour would defeat the point. The `szRenvChaineSQL` calls that still rely on a default second argument should be made explicit too.

A test should pin down three things. A failing statement in this code shows the error dialog and does not terminate the application. The settlement-order load, the per-row save and both update paths produce the same rows as before. The stored procedure runs correctly with QUOTED_IDENTIFIER off. It is also worth checking that the connection is closed after a failed row in the save loop.